The guild string helpers still use the old guild enum names: eGuildPositionType.GUILD_MASTER when looking up the master, and the old upper-case GuildStyleType members (NONE, ARENA, RAID, MULTI and so on) when choosing the style label. The guild code now works against the enums the API models define, which use different member names. This file should use those enums so that it builds with the rest of the guild screens. The displayed Japanese labels and the master lookup must behave as before.

This file currently finds the guild master by comparing each member's GuildPositionType with (int)eGuildPositionType.GUILD_MASTER. It maps a guild's style value to a Japanese label with a switch over GuildStyleType members such as NONE, ARENA, RAID, MULTI, TIME_INTENSE, TYPE_CHAT and TIME_NIGHT. The surrounding guild code is moving to the enums under Realize.Api.Models.Enums. GuildSearch, for example, calls GuildStringConstants.GetGuildStyleText with the style from a searched TGuild. I think GuildStringConstants is probably this file. So I need to reference those enums here: GuildPositionType.Master for the master, and the new GuildStyleType names for the styles.

I am renaming the references rather than keeping the old enums alongside the new ones, so there is only one source of numeric values. The mapping is mostly a matter of matching meanings. Unset replaces NONE, ArenaPreferred replaces ARENA, GVEPriority replaces RAID (共闘), GVGPriority replaces MULTI (マルチ), Firmly and Relaxed replace the two TIME_ intensity values, TooMuchTalk replaces TYPE_CHAT, and MorningCenter, Daytime and NightCenter replace the three time-of-day values. The labels themselves stay the same. Unset still falls through with default to "未設定", so unknown values show the same text as before.

The risk is the integer values. The switch casts every member to int, and the stored style and position are ints from the server. If any new member's value differs from the old one, a label or the master lookup will silently change. I still need to check that each pair of members has the same value, and that Master equals the old GUILD_MASTER. The existing comment still applies: with no master member, Find returns null and the code that reads the name afterwards fails. I'm not handling that case in this change. A test should fix each style integer to its label, check that an out-of-range value gives "未設定", and check that a guild with a Master member resolves that member.